The lazy-expansion code in the web report designer's data source service reads poorly. The loop that builds child structure items names its loop variable `level0Item`, which is misleading: the method returns only the direct children of whichever table is being expanded, and that table can sit at any depth, not only at the top level. The field-loading method also builds a temporary local just to return it. Tidy both spots so they read clearly, with no change in behavior.

In the method that expands a table, `DataProviderHelper.GetChildTableNamesWithRelations` fills `expandedChildRelations` with the direct children of `tableToExpand`. Each entry is a tuple of `TargetTable` and `Relationship`. The loop then looks up each child's own children, only to set `hasChilds`. It builds a display name through `GetItemDisplayName` and adds a `DataSourceStructureItem` with a fresh GUID. The loop variable is called `level0Item`, a leftover from thinking only about the top level. With lazy expansion, the table being expanded can be at any depth, so the name misleads anyone reading it. I'll rename it to `expandedChildRelation`. That matches the collection it comes from and keeps it distinct from `childRelations`, which holds the grandchildren used for the flag. Calling it something like `child` would be too vague next to `childRelations`.

In the field-loading method, `GetDelayedFieldsFromProject` returns a list that is wrapped in a `DataStructureListItem`, stored in a local `item`, and then returned. Returning the new object directly is clearer, and the constructor call and argument are unchanged.

Neither edit changes behavior. The same helper calls run in the same order with the same arguments, and the same items and flags are produced, each still with a fresh GUID. Nothing outside this file references a local name, so no other code needs updating. No new test is strictly needed. Any existing tests that expand a nested table should check relation names, display names and the `hasChilds` flag, and that the field list for a given GUID is unchanged, and they should still pass.